The Sorat key-to-label mapper in PrintingManager has a generic name, Replace_Key, and stores its result in a variable called horse, though it maps Sorat symbols. Rename it so its purpose is clear beside Replace_Key_Roullete00, and keep the comments that refer to it accurate.

In PrintingManager the Sorat branch turns each card_details key into a printable label through Replace_Key. That method maps names like "Amrela", "Ball" and "Rebit" to numbered labels such as "1 UMBRELLA" and "12 RABBIT", and unknown keys pass through unchanged. Its name says nothing about which game it serves, next to Replace_Key_Roullete00, and its local is called horse, which is probably left over from some other mapper. I'm renaming the method to Replace_Key_Sorat and the local to label, leaving every mapping and the default case as they are. While there, I'm dropping the redundant .ToString() on the two card-key concatenations, since the result is already a string.

The comment in Scene_Tables that explains the bet keys names Replace_Key for Sorat, so it has to change too or it will point at nothing. Other callers of Replace_Key in the project still need a look. A test should pin down that every Sorat key, and an unknown one, gives the same label as before.